The gateway-add screen no longer fits the shared code it calls. Loading a stored gateway's devices into memory and refreshing the main gateway's scene list now need an explicit choice from each caller. This screen must make that choice and build cleanly again.

For each stored gateway, this screen loads its devices into memory with LocalDevice.Current.SetDeviceToMemmoryByGateway(gw.GwId). When the gateway is the main one, it also calls RenvetoSceneLogic.Current.RefreshSceneUIList(). Both of those methods now take a bool, and the device settings form already passes false to the device loader. I don't know the exact meaning of the flag yet. It probably controls whether the load or refresh goes the full way, for example by also updating dependent UI or data. Before I pick a value I need to read the new signatures. Here the gateway has just been joined and its devices and scenes are new to the app, so I lean towards true for both calls. The other caller only re-reads one gateway's devices, so its false makes sense there.

The button's child binding also spells out Shared.ChidrenBindMode.BindEvent in full. Other files in this namespace now write plain ChidrenBindMode, so I drop the qualifier to match and keep it resolving in the same place. A test should check that after a gateway is added, its devices are in memory. It should also check that scenes are refreshed only when IsMainGateWay is true.